In the custom scroller, the indicator can go wrong in two ways. Selecting a row whose drop percentage has not been supplied yet crashes, because the value is an empty string. When a row falls back to the default colour, it always shows the dark-theme info icon, even in light theme. Separately, when the page reappears, a warning or error icon is replaced by the themed default icon. The indicator should tolerate missing values, keep warning and error icons, and show the default icon that matches the current theme.

Today the colour logic calls double.Parse on currentItem.DropPercentage. The existing comment says this only works if the drop list is populated before rows are selected by scrolling or SelectEntry, so an empty string throws. I'll switch to double.TryParse and return early on failure, which leaves the indicator as it was. Empty means "not known yet," so keeping the previous state is better than forcing it to Default. In the default branch, InfoIcon.Source is hard-coded to the dark-theme icon. OnContentPageAppeared already loads the saved theme through ThemeService and picks the icon, falling back to the system theme when the result is Unspecified. I'll call that method from the default branch rather than duplicate the theme lookup.

Calling it from there raises a conflict: OnContentPageAppeared runs on every page appearance and would overwrite an Orange or Red icon. So it has to return early when CurrentIndicatorColor is "Orange" or "Red". The check comes after the await, so it reads the colour as it stands when the theme finishes loading, which is intended. Because the method is async void, the default branch does not wait for the icon update. Tests should cover three things: an empty DropPercentage doesn't throw, a default row shows the light icon in light theme, and a warning row keeps its icon when the page reappears.